The worksheet windows keep their form model as the generic SyrofenFormModel, and the project check casts CurrentProject to the concrete SyrofenProject. Because of this they cannot reach the worksheet-specific model data without casts everywhere. They should work with the FlowMaster worksheet form model and treat the current project through its interface.

Right now this form keeps the model it gets in the constructor as a SyrofenFormModel and stores it directly. When the selected explorer path is not empty, it reads the parent form's CurrentProject into a SyrofenProject variable and compares that against the ProjectExplorerTreeProjectNodeModel's Project. FlowMasterFormModel now sits between SyrofenFormModel and these windows and carries the worksheet's ElementEditorModel and UndoManager. Also, CurrentProject is probably typed as IProject now, given the IProject cast added in the parent form's save loop. So the field should be typed FlowMasterFormModel and the local should be IProject.

I'm keeping the constructor parameter as it is and casting it once on assignment. That leaves callers untouched. The trade-off is that passing in a model that is not a FlowMasterFormModel will throw at construction, so every caller still needs a look to make sure it passes the right type. The project comparison still uses ==, which is reference equality on interface-typed operands. A test should open a worksheet window, confirm HelpFile and ElementEditorModel can be reached, and check that the project-match branch still fires for the current project.